The name-prompt dialog used when creating a new user report, and again after copying a default template, is created and shown modally but never disposed. Each use leaks the form's window resources. Both places should release the dialog once it closes.

In the wTag switch, case 0 creates a new RequsetStiReportFileNameForm with reportKey, calls ShowDialog, and branches on DialogResult.OK. The second place does the same with RequsetStiReportFileNameForm1 after File.Copy puts the default template in the Report folder. Neither instance is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and components stay alive until finalization. Repeated use can pile these up.

The smallest fix is to wrap each creation in a using statement whose body is the existing if. The if is a single statement, so no extra braces are needed and the OK and cancel paths stay as they are. Calling Dispose in a finally block would also work but is more noisy. One point still needs a look. If code inside either OK branch reads properties from the form, those reads are fine because they run inside the using. Anything that keeps a reference to the form past the block would be a problem. A test should open and cancel the dialog many times and confirm that the form's Disposed event fires each time.